When a pomodoro is recorded, the statistics keep only its length and whether it completed. How long the user was interrupted during that pomodoro is lost. Saved pomodoro records should also carry the interruption time, so the statistics can show how disrupted a session was.

Right now RecordPomodoro takes numberOfSeconds and completed. It reports some checks to analytics, then builds a StatisticRecord with Date, IsPomodoro set to true, NumberOfSeconds and the TaskId loaded from shared preferences, and appends it to this.records. Nothing about interruptions reaches the record, so that data is dropped even if the timer tracks it. The record type needs an integer interruption field alongside NumberOfSeconds; it keeps the existing spelling, InteruptionTime. I'll add a third parameter, interuptTime, and copy it straight into that property.

A default value on the new parameter would keep old callers compiling. I'll make it required instead, so every call site has to choose a real value rather than quietly saving zero. So each caller, probably in the timer logic, needs a look and an update. I'll keep the same units as NumberOfSeconds. Records already stored without the field will probably load as 0. A test should record a pomodoro with a known interruption time and check that the stored record holds that exact value.